The UI test base can only simulate a key release, so the status dialog test has to actually show the window to check that closing is refused mid-run. The engine's named semaphore can also outlive a test. I want a general way to raise any control event, and the engine freed at teardown.

Today the Ui base class has a KeyUp helper that reflects on Control.OnKeyUp and invokes it with a KeyEventArgs. That covers the two MainWindow key tests, but the StatusDialog test needs to raise OnClosing with a CancelEventArgs and a button's OnClick before the window is shown. Without that, it has to Show the form and call Close. I'll generalise KeyUp into a Raise helper that takes the target, the On... method name and the event args. It looks the method up on the target's runtime type, non-public and instance, matching the parameter type to e.GetType, so overloads resolve correctly. Otherwise the OnKeyUp lookup only has Control's own method to find. The callers move over to Raise with explicit KeyEventArgs.

Teardown disposes open forms and deletes Root, but a worker may still hold the "iTLU" engine semaphore. The old WaitForEngineToBeFree loop lives in Scratch and is being replaced by a shared EngineSlot.Free(). I'll call it in Ui teardown before deleting the directory. The dialog test should assert that closing.Cancel is set and that abort eventually enables btnClose.